In the protocol SDK's playlist parsers, the length-prefix byte read before each playlist ID and each playlist element ID goes into a local called `column`. Nothing is a column here, so the name misleads anyone reading or reviewing the byte-offset logic. Give it a name that says what it holds, with no change in behaviour.

Two loops, one filling PlayerPlaylistIds and one filling PlayerPlaylistElementIds, each read a one-byte length prefix into `column` and step past it. They then copy that many bytes through data.AsSpan<byte>(offset, column).ToArray() and advance offset by the same amount. The value is purely the ID's byte length. The comments already say so: at most 255 bytes, zero gives an empty array, and AsSpan throws when the stated length runs past the buffer. Only the name disagrees. I'll call it `idLength` in both loops. It fits the existing `nameLength` convention and reads correctly for both PlayListId and ElementId, so I don't need two separate names.

This is a rename only. The type stays byte, and the order of reads, the offset arithmetic and the exception on a truncated ID all stay as they are. The same kind of clean-up is probably worth doing for other vague locals in sibling notification parsers. No new test is needed. Existing parsing tests should still pass, including cases with a zero-length ID and a truncated ID that must throw ArgumentOutOfRangeException.